Several UI and track classes copy `this` into a throwaway local (`This_xx_TourSourceChoice_0`, `outer`, `This`, `my_this`, `view`) only to pass it on or call methods through it. `TourSourceChoice.fill()` is one of them. The extra alias hides who owns the created children and makes the code harder to read. Use `this` directly, with no change in behaviour.

In `TourSourceChoice.fill()` the method first stores `this` in `This_xx_TourSourceChoice_0`. It then passes that alias to the constructors of `SearchOnlineCheckBox`, `SearchOfflineCheckBox` and `SearchPk2CheckBox`. The local is never reassigned and never captured by a lambda, so it is always identical to `this`. Swapping it for `this` cannot change which object the check boxes get. The order stays the same: `duringFill` is set to true, each box is appended, and `duringFill` is set back to false. So the suppression of change reports during creation keeps working.

I considered keeping the local with a clearer name. It adds nothing in C#, because `this` inside an instance method already refers to the right object. The same cleanup belongs in `TourUnpacker`, `NavCommandTypeItem` and its combo box, `WaypointView`, `TrackManagementDialog` and the dialog classes in the track package. In each of those, I check that the alias is used only within the same instance scope before replacing it. A test only needs to confirm that the three check boxes are still constructed with the `TourSourceChoice` itself as owner, and that no change report fires while `fill()` runs.